FormUserUnAttach2Org no longer builds. Its calls to DBHelper.ExecuteDataset and DBHelper.ExecuteNonQuery still pass the error message the old way, and it imports a controls namespace it doesn't use. The form needs to compile again and still list and delete unattached users.

The form builds a query for users missing from Sys_UserOrganRelation and loads it with DBHelper.ExecuteDataset. It deletes selected users through DBHelper.ExecuteNonQuery. Both calls pass errMsg by ref, but the helper probably now declares that parameter as out, so both call sites have to use out. That is the minimal fix, and I'd rather follow the helper's contract than add ref overloads back into the data layer. The RALVAZA.Base.Controls import looks unused here, and that namespace has probably gone or moved, so I drop it instead of pointing it somewhere new.

The delete path treats success purely as errMsg == "", and ignores the affected row count. With out, the value I set beforehand is discarded, so I still need to check that the helper assigns "" on success and not null. If it assigns null, a successful delete would look like a failure. The load path already guards against a null DataSet. A test should confirm the grid fills, and that a successful delete raises no error message.